The config check that validates active skills' attack ranges breaks on certain spell setups. If a launched spell launches itself, or two spells launch each other, the check recurses without end and takes the checker down. If a launched spell points at a spell ID that does not exist, the check fails on the missing template instead of reporting it. The check should finish on such configs and report the missing spell IDs as normal errors. It should keep reporting range problems found on the spells it can reach, so designers can fix bad spell data from the check output.

Today CheckSpellRange walks a spell's key frames. For an Attack frame it checks the range. For a Spell frame it looks up the child with Templates.Templates.getSpell and recurses into it. The only thing that stops a child from being followed is the baseID comparison. baseID holds the ID of the last child whose range check failed, so it only prevents re-following a failing child. A spell that launches itself, or a pair that launch each other while passing their checks, is followed again and again until the stack runs out. A child ID with no template is passed straight into the recursive call, and the first access to spellData then fails on null.

To end the cycles, I want to track the spells on the current launch path. I'll add an optional HashSet<int> parameter, launchers, created on first entry. The current spell's ID goes into it before its key frames are walked and comes out afterwards, and a child already in the set is skipped alongside the existing baseID skip. I prefer a path set to a global visited set. A spell reached through two different branches is still checked on each branch, so any errors that depend on the launch path are probably unchanged, and only true cycles get cut. A fixed depth limit would also stop the recursion, but it would still produce duplicate work and an arbitrary cutoff. Reusing baseID for this doesn't work, because it only changes when a check fails.

For the missing child, I'll fetch it into a local first. If it is null, I'll log an error and continue. The message follows the existing "配置了不存在的法术：" wording with the skill ID and name, so the output lines up with the top-level missing-spell error the test already expects for Ghost. The set handling lives inside the branch where HitIntervalKeyFrame and HitOnExplosionKeyFrame are both null, because only that branch recurses. The Add and Remove stay paired within that branch, around the key-frame loop. The new parameter defaults to null, so existing callers keep working.

In the test I'll add a launch-body skill, 11-Echo, whose spell 12 launches itself, a missing spell 97, and spell 13. Spell 13 attacks and launches 12 again. That covers self-launch, mutual launch and a missing ID together. The test should pin the error count going from 3 to 5 and the order of errors. The earlier three stay as they are. The fourth should end with "11-Echo, 配置了不存在的法术：97". The fifth should contain "B技能：11-Echo, 的法术：13", which is probably the range error from spell 13's attack frame, reported in the same form as Spear's spell 6.

Just finishing the run is already meaningful, since before the fix the test would overflow the stack rather than produce a wrong count.